The method that serializes boxed control settings keeps the window handle in a local named `h2`, which says nothing about what it holds. That makes the prepare/free pairing harder to follow. Give the variable a name that says it holds the window handle, without changing behavior.

Right now the method takes `this.Handle.ToInt32()` into a local called `h2`. It passes that to `Module.abmPrepareControlSettings` together with a `BOXEDFILE_DESC`, copies `nFileSize` bytes out of `pBuffer` byte by byte, and base64-encodes them into `m_bbsSettings.m_strBoxed`. It then reads the handle into the same local again before calling `Module.abmFreeControlSettings`. It is unclear what the "2" in the name means. A reader checking that prepare and free get the same window has to trace the variable back.

I'll rename it to `hWnd`, the usual name for a window handle in native interop, everywhere it appears. The calls, the re-read of the handle before the free, the copy loop and the return value all stay as they are. This is a pure rename, so no other code should need to change. Existing serialization tests should still produce the same base64 string. That includes the case where `nFileSize` is zero, which gives an empty string.